When an administrator adds an operator who already has a Windows domain account, they have to type the login and name by hand. That is slow and easy to get wrong. The add-operator dialog should let them pick a user from the domain's user list. The chosen account should fill in the login, and also the name if the name is still empty. Password entry and validation should keep working as they do now.

OperatorAddView today builds its layout from a login box, a name box, an administrator checkbox and two password boxes, all in one ViewLayout.AddRows call. It forwards only the standard add-view events to its EventsHandler. Nothing in it can reach the domain users list. I plan a "Domain user..." SimpleButton directly under the login row and pass null as its label, which I expect AddRows to accept as an unlabelled row; I still need to check that. I'll raise the form height from 200 to 230 so the extra row fits. The click goes through a public OnPickDomainUserCommand method that casts EventsHandler to a new IOperatorAddViewEvents interface, which extends IAddViewEvents. Keeping it public lets a test fire it without simulating a click. Using the null-conditional cast means a handler that doesn't implement the interface just ignores the click.

The real work sits in RcpOperatorAddViewPresenter, which implements the new interface. It opens the IDomainUsersListViewPresenter dialog and, when the result is a string, sets the login. It sets the name only when the name is empty, so a name the user already typed is kept. A cancelled dialog does nothing. The test should open the add view, pick "anowak" from the domain list, check that both login and name become "anowak", and then save and confirm one operator with that login exists.